The drag-and-drop tests for the plank game (P09), the ratio-option game (P34) and the two-slot game (P44) drag the option's root object. Nothing checks that a user could actually press there. A test can pass even when the option is covered or its collider sits on a child, so it proves less than it seems. Each drag should start where the option is drawn, on the part the UI camera's ray reaches, and should fail if something else is touched. A halfway drag that is let go should also be asserted to meet no slot.

Today the P09 and P34 tests drop an option with GameScene.DragInto and probe the halfway case with GameScene.DragHalfway. Both are handed the option's root gameObject. P09 drags the plank object itself. P34 drags option.gameObject and names option.optionSpriteObject as one of the parts the slot should meet. P44 already uses DragThrough but passes first.gameObject. None of these calls press the mouse where the piece is drawn. So the test never learns whether the object it drags is the one a user's touch would land on. If the pressable collider sits on a child, the real game would never receive the drag the test simulates. The same is true if another object lies over it.

DragThrough is the shared helper, and it is gaining a press at the start. It sets the mouse button down, points at the moved object, and asserts that UICamera.hoveredObject is the piece passed in. At the end it releases the button. Once that holds, the piece handed to it must be the object that carries the touchable collider. For P09 that is probably plank.optionContainer. For P34 and P44 it is option.optionSpriteObject. The adaptive-learning variants of P09 and P34 get the same treatment in another file, which keeps the two families consistent.

I could keep DragInto and DragHalfway and teach each of them to press first. But then the same check would live in three helpers, and DragThrough already covers both shapes of drag through its share argument. A share of 1f is the full drop and 0.5f is the halfway release. Moving these tests onto DragThrough lets one helper carry the check and one return value report whether a part was met. The old parts lists named the piece or its sprite beside the slot. Those entries can go, leaving only the slot. DragThrough already gathers the live colliders of what the piece moves, and of the piece itself, to test against the parts. So the option's own sprite does not need to be listed as a target.

The halfway drags deserve sharper asserts. The old DragHalfway result was not checked here, and the test only looked at collidedObject afterwards. Wrapping DragThrough(…, 0.5f, Vector2.zero, slot) in Assert.False says directly that no contact with the slot was made on the way. The later Assert.NotSame on collidedObject still checks the game's own view. For the full drops I keep GameScene.OffCentre so the release lands a little off the slot's centre, the way a user's would. The P34 Drop keeps its one-second wait before dragging, so the options are up before the press.

There are edge cases to watch. If optionContainer is not the object whose collider the UI ray hits, the new hovered-object assert will fail at once. That failure is the point, but I should confirm it on the real prefab rather than assume it. In P44 I leave the halfway drag unasserted, because its check is already isFilled on slot1. Other tests that dragged the sushi may find pieces stacked, and the new Reachable helper handles that case. These three games probably have no overlap at rest, but a failing hover check would tell me.

What the tests should pin down: every drag starts on an object a user can really press; a full drop to the answer slot leads to the expected feedback through GamesN1.Answer; and a release halfway reports no contact and leaves collidedObject off the slot, or leaves the slot unfilled in P44.